When a row is picked in the grid, the foreign-currency blocks (B_ and M_) are switched on if anything in them looks used. Today, a foreign price or foreign discount that is stored as "0" (or "00", "000") still switches the block on, while a zero in every other amount field is correctly treated as unused. Rows with no real foreign-currency data therefore open with the block enabled. All amount fields in both blocks should treat an all-zero value the same way as an empty one, so that only real non-zero data turns a block on.

In the cell-click handler, after the row's values are copied into the text boxes, two conditions decide whether comArz_B and comArz_M are set to the "used" state. Each condition is an OR. It checks whether the currency type's SelectedValue differs from "0", and then checks a run of amount boxes. Most of those boxes are tested with Text.Replace("0","") != "". That strips every zero, so "0", "000" and similar count as empty. B_ArzPrice, B_ArztxtTakhfifPrice, M_ArzPrice and M_ArztxtTakhfifPrice are the exceptions: they are only compared to "", so a saved "0" in any of them trips the condition. The existing comment even spells out that asymmetry.

That asymmetry is the bug. A price or discount of zero means the same thing as a zero tax or equivalent amount, and records probably store zeros there routinely. The fix is to give those four boxes the same Replace("0","") test the other amount boxes already use. I'm keeping the test consistent with its neighbours rather than adding a numeric parse. Parsing would change how the other fields behave and would have to cope with separators and blank input. I'll also rewrite the comment so it stops describing the old special case. The M_ block condition repeats the B_ logic as a separate copy, so both blocks have to be changed together.

Edge cases follow from how Replace works. A value like "0.00" leaves "." behind, so it still counts as used. That matches how the other fields already behave, and I'm not changing it here. Real values such as "100" or "10" still keep non-zero digits and turn the block on. An empty box stays unused, as before. The currency type check is untouched, so a block with a currency selected but zero amounts is still switched on.

Tests should cover a row whose foreign price and discount are "0" with everything else zero and the currency type at "0": the B_ and M_ blocks should come out unused. A row with a non-zero price alone should still mark the block used, and so should a row where only the currency type is set.